The trait bonus for critical rate and dodge rate gets lost. These two stats hold fractional values, but the bonus is worked out on a whole-number base and rounded to a whole number. A "mul" trait on a small critical or dodge value comes out as zero or as a badly rounded amount, and callers that keep these stats as floats cannot pass their real value at all. Critical and dodge bonuses should keep their fractional precision. HP, MP, attack, defence, agility and intelligence bonuses should go on giving whole numbers as they do now.

SkillManager sums status-up trait bonuses in one private helper, _calcTraitBonus. It walks the list of trait ids and, for each trait of the matching type, adds either the coefficient ("add") or baseValue * m_coefficient / 100f ("mul"). The sum is built in a float, but the helper takes an int baseValue and returns AScomp.toInt(bonus). All eight public wrappers, calcTraitBonusHp through calcTraitBonusDdg, are int to int.

The conversion to int is harmless for HP or attack, which are whole numbers. For critical and dodge it is the problem. Those rates are fractional, so an int parameter makes the caller cut the base value before the percentage is even applied. Rounding the result then throws away whatever fraction is left. A 10% mul trait on a small rate probably yields nothing.

I could add a second, float-only helper for the two rates. But the body is identical apart from the types, and duplicating the trait-matching loop invites drift. Instead I'll make the single helper work in float end to end: a float baseValue and a float return, giving back the raw sum. The six integer stats keep their int signatures and convert at the wrapper with an (int) cast. calcTraitBonusCri and calcTraitBonusDdg become float to float and pass the value straight through. Int arguments still convert implicitly to float at the integer wrappers, so those call sites need no change. The conversion to int now happens on the summed bonus, as it did before, so the integer stats should behave the same. One thing needs a look first: AScomp.toInt may not truncate exactly like an (int) cast for negative sums or odd values. I need to confirm they agree, so integer bonuses don't shift by one.

Changing the Cri and Ddg signatures affects every caller. Anywhere that currently passes an int critical or dodge value and stores the result in an int has to be updated to carry floats. Otherwise the gain is lost again at the call site, or the code stops compiling where a float is assigned to an int. I need to find those callers and make the stat fields they feed float as well. The null-list early return of 0 stays valid, since the int literal converts implicitly to float.

Edge cases. An empty or null trait list must still give 0. A list mixing add and mul traits for critical must sum both without rounding in between. Traits of other types must still be ignored. For the integer stats, a fractional mul result, such as 5% of 30, must still come out whole and match the previous value.

A test should call calcTraitBonusCri and calcTraitBonusDdg with a small fractional base and a mul trait, and check that the fractional bonus comes back intact. It should also check that an add trait's coefficient is added as is. For the integer stats, one or two fixed inputs should pin the results to the same values as before, so the switch from AScomp.toInt to a cast cannot change them unnoticed.